Three problems on the ticket screen. The error dialog offers Yes and No buttons even though it only reports an error and asks nothing, so it should have a single OK. When cancelling a ticket whose lock cell is empty, the check for an already collected payment is skipped, so a paid ticket can be cancelled without AllowEdit. And the totals caption is unreliable: an empty list keeps showing the previous totals, and one ticket with no currency leaves the caption unchanged. It should simply show no amount for that ticket.

The error handler near the top of the form closes the splash form if it is visible and then calls XtraMessageBox.Show with MessageBoxButtons.YesNo and a Stop icon. The return value is never read and the text is just the exception message, so the Yes/No choice means nothing to the user. Switching to MessageBoxButtons.OK matches every other warning in this form and changes nothing else.

In the cancel path, the lock cell is read from bandedGridView1 and cast to int. If the ticket is locked, the user sees "Bilet Kilitli" and we return. The collected-payment check, which runs only when AllowEdit is false, sits in the else branch of that lock test, inside the block guarded by the lock cell being non-null. So when the cell is empty, IsCollected is never called and a collected ticket can be cancelled. That is the actual cause. I want the payment check outside the lock block, running after it. The lock check keeps its early return, so a locked ticket still stops there first, and an unlocked or lock-less ticket always reaches IsCollected(oTicket.RecId) when AllowEdit is false. I could have added a second copy of the check for the null case, but one check after the lock block is simpler and cannot drift out of step. The comment above the block also describes the old skip, so it has to be updated. The tour-lock check that follows stays as it is.

The totals routine loops over TicketInfoList and currencyList and compares item.RecId to ticket.Currency.Value. Currency is nullable, so a ticket without one throws on .Value. The catch then leaves barStaticItem1.Caption as it was, and the whole caption is lost because of one ticket. Guarding with Currency.HasValue means such a ticket simply matches no currency and adds no amount. The adult, child and baby counts live elsewhere in the loop and are not affected by this guard, as far as I can tell. I prefer this over catching per ticket because a missing currency is an expected data state, not an error.

For the empty list, the caption is only assigned inside the Count > 0 branch, so clearing the list leaves stale totals. I will add an else that assigns sTotals too. The comment says this should give the bare "Toplam:" label. That depends on sTotals being initialised to that text before the try, which I still need to confirm. If it starts empty, the caption would go blank instead.

Tests should pin down four things. First, cancelling with an empty lock cell and a collected ticket, with AllowEdit false, shows the collected warning and does not cancel. Second, the same case with AllowEdit true proceeds. Third, a locked ticket still shows the lock message first. Fourth, the totals caption resets when the list becomes empty, and a mix of tickets with and without currency still shows the totals for the ones that have one. The error dialog should show a single OK button.